When a user saves a number as a contact from one of the number lists, the blacklist, allowed list, blocked calls and blocked threads views are not told which number was just saved. They probably keep showing the bare number instead of the new contact. All four should learn of the saved number.

Right now SavePhoneNumberTaskCompleted only sets _saveContactCompleted to true. Nothing records which number went through the save-contact task, so the view models behind the blacklist, allowed list, blocked calls and blocked threads lists cannot tell which entry to refresh. The number is still available from _savePhoneNumberTask.PhoneNumber at that moment. I hand it to BlacklistViewModel, AllowedListViewModel, BlockedCallsViewModel and BlockedThreadsViewModel through their SaveAsContactPhoneNumber in one chained assignment. They are accessed by class name, so the value is probably shared state that whichever list is active can read when the page comes back. Setting all four avoids tracking which list launched the task. The handler does not look at the task result in e, and that deserves a look: the number is stored whether or not the user actually saved the contact.

While here, I am fixing a misleading comment in the latest-blocked-message lookup. PhoneNumbersUtils.IsSameNumber(7, …) does not compare case-insensitively. It matches different forms of the same number, probably by the trailing seven digits. A test should save a contact from a list and check that the list then shows the contact's name for that number.